The planner names travel direction with several separate enums: CoarsePathDirection, ReferenceTravelDirection and MotionDirection. Components that pass segments between each other compare against different types, which breaks the build or forces conversions. Every stage should use the one shared travel-direction type so direction flows through unchanged.

In LateralGeometryEvaluator, two checks compare input.ReferenceSegment.Direction against CoarsePathDirection.Forward. One picks the distance sign, +1 or −1. The other chooses the vehicle yaw: the normalized travel yaw going forward, or that yaw plus π when reversing. The segment's Direction now carries the shared TravelDirection type, so these comparisons no longer type-check. The same comparison sits in LateralCurvatureLinearization, in LateralStartStateElimination (which used ReferenceTravelDirection) and in SequentialLongitudinalOptimizer (which used MotionDirection), so all of them move to TravelDirection together. I could map between the enums at the boundaries instead, but that keeps the duplication and adds mapping points that can drift apart. A single type is simpler.

The arithmetic stays exactly as it is. Only the enum in each comparison changes, so the reverse handling (negating the distance sign and adding π to the yaw) keeps its meaning. Any other references to the old enum names elsewhere in the project still need a look. A test should pin down that a reverse segment still yields a distance sign of −1 and a vehicle yaw offset by π from the travel yaw, and that a forward segment still yields +1 and the unshifted yaw.